The plot form's code has small bits of noise that make it harder to read. The mouse-move handler sends an already-interpolated string back through String.Format for no reason. The list of line groups is called `optionTree`, though it is not a tree. The SensorPlot line ends in a stray extra semicolon. Clean these up without changing behaviour.

Today the mouse-move handler builds `$"Y:{y:N0}"` and then hands the result to String.Format. That call is redundant. It is also fragile: braces that end up in the text would be read as format items. Using the interpolated string on its own gives the same "Y:1,235" output. In the element setup method, the local `optionTree` holds one TLineGroup per element, in order. That same list instance goes to lOptionTree1.Reset and to the SensorPlot constructor. The name wrongly suggests it is the tree control, so I'll rename it `lineGroups` and drop the `; ;` after the SensorPlot line.

These are readability changes only. The list is still built with capacity 4, filled in element order, and the same instance is shared with both consumers. Nothing outside this method sees the local name, so no other code depends on it. A test would only need to confirm that the label format is unchanged and that the tree and plot still receive the same list instance.